Disposing the MbMasterV7 event provider only suppresses finalization. Every event sink still advised on the COM connection point stays connected, and the connection point itself is never released. Disposing should fully disconnect all remaining event handlers and free the COM connection point, without waiting for callers to remove each handler.

Right now Dispose just calls GC.SuppressFinalize. The doc comment even admits that sinks stay advised until their handlers are removed. That leaves m_ConnectionPoint holding live cookies and a COM reference after the object is supposedly finished. Because finalization is suppressed, only removing each handler will clean them up. I'll mirror the cleanup the class probably already does elsewhere (finalizer or handler removal; worth checking). Under lock(this), when m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers, unadvise each helper's m_dwCookie, null the list, then Marshal.ReleaseComObject the connection point and null it.

The null checks matter. Dispose may run after all handlers were already removed, or twice in a row, and it should quietly do nothing then. The add and remove paths must still handle m_ConnectionPoint being null afterwards, which needs a look. Tests should pin down several things: each remaining cookie is unadvised once, a second Dispose is harmless, and Dispose with no sinks still releases the connection point.